The data-access layer is switching its SQL Server database-type selector from `RdbmsType.MsSql` to `RdbmsType.SqlServer`. The business-layer APIs still construct `SpParameters` with the old value, which keeps them from building against the updated layer. Every caller needs to use the new value so that stored-procedure calls keep working.

In this student-fees loop, each row is added to the DataTable and then a fresh `dal.SpParameters` is built with `dal.RdbmsType.MsSql`, filled with `@StudentId`, `@PaymentDate` and the other fields, and passed to the procedure. The `RdbmsType` enum is probably being renamed so that it says `SqlServer` instead of `MsSql`. Once that lands, every caller that still writes `MsSql` fails to compile. I'm keeping the edit mechanical: only the enum member in the constructor argument changes. The parameters and the loop stay exactly as they are.

I could keep `MsSql` as an alias inside the enum, but that would just leave two names for one thing. A straight swap across all callers is cleaner. The same one-token change is needed in the Transport, EnquiryBot, SuperAdmin, VALRIVEX, Reportcard and other GALMEVIO classes, whether they write it as `dal.RdbmsType` or as bare `RdbmsType`. After that, I still need to search the solution for any leftover `MsSql`. A build is the main check, plus a smoke run of one fee upload to confirm the procedure still receives the same parameters.